Tabbing through a number box without editing it changes the stored measure when the template holds more decimals than the box shows. A barcode height of 16.05 is rounded and written back just because the focus passes through Height or Width, on the main form and in the barcode dialog. Only a real edit should change a value, so a template's exact sizes survive a visit. The Mono fix for one-keystroke edits must keep working.

Both forms share a numCaixa_Leave handler for their number boxes. Today it parses whatever Text the box shows and assigns it, clamped to Minimum and Maximum, to Value. That exists so a one-keystroke edit is not lost on Mono. The text is the value rounded to DecimalPlaces, though. So when a template's AlturaCod is 16.05 and the box shows fewer decimals, merely leaving the box writes back the rounded number and overwrites the template. The fix is to reparse only when the text differs from what the box would display for its current Value, meaning CDec(Value).ToString with "F" plus DecimalPlaces. I could drop the Leave handler or compare against a stored copy of the original value, but the first brings back the Mono keystroke loss and the second needs state per box. Comparing against the formatted Value is local and keeps the two handlers the same. One edge case: an edit that happens to equal the displayed text is skipped, which is harmless because the value already rounds to that text. Formatting with the current culture should match how the box renders.

The test should pin down both sides. Passing focus through Height, Width and txtValor on frmPrincipal and in the barcode dialog leaves AlturaCod at "16.05" and LarguraCod at "57.15", and numLargura.Value stays 57.15. After that, typed edits of two digits and of one digit are still kept.